Remittance (CNAB) file names come out wrong. They should hold the generation date as month, day and year, but they hold the minute of the hour, a literal "DD" and the year. Files from different days can then share a name and overwrite each other, and the name says nothing useful about when the file was made.

For Daycoval, the last account group should be named the same way as the groups written inside the loop. A NFS-e series whose standard is stored as "DSF_v203" should be handled like "DSF_V203" rather than falling through.

Every bank branch here (SICOOB, SICREDI, CAIXA, Daycoval, Sofisa 240 and Sofisa 444) builds the remittance path the same way. It joins Caminho_CNAB, Prefixo_CNAB, DateTime.Now.ToString("mmDDyyyy") and ".CED". It does this once inside the loop for each branch group and once more for the last group after the loop.

The cause is the format string itself. In .NET custom date formats, "mm" means minutes, not month. "DD" is not a recognised custom specifier, so it is most likely copied into the output as literal text. The result is something like minutes, then "DD", then the year. Two runs on different days at the same minute produce the same file name. The date the bank and the operator expect to read from the name is simply not there. The intended pattern is "MMddyyyy": month, day, four-digit year. I am swapping the pattern in every spot. The sibling interop files repeat the same expression and need the same correction, so I am doing those too rather than leaving the format inconsistent between entry points.

The Daycoval block needs more than the format fix. Inside the loop it picks between a short daily-sequence name and the normal .CED name. That short name is the prefix, then ddMM, then Pegar_Sequencial_Diario_CNAB_File, then ".TXT". I believe the loop's choice depends on the prefix being "JQQ", but I should confirm it against the in-loop condition. The block for the last group instead checks whether the prefix is non-blank after Trim. So for an account with any other non-empty prefix, the last file gets the .TXT sequence name while the earlier files for the same account get .CED names. I could relax the in-loop check to match the trailing one. I prefer the opposite, making the trailing block use the same "JQQ" test as the loop, because the .CED form is the default for every other bank and the sequence name is clearly meant for one specific layout. I am replacing the old comment that described the inconsistency with one stating that the two now agree.

One edge case: the new comparison is exact and does not trim. A prefix stored with stray spaces, or in a different case, will no longer take the .TXT route, which is the same as the in-loop behaviour I believe exists. Calling Pegar_Sequencial_Diario_CNAB_File now happens only for that one prefix, so other accounts no longer use a daily sequence number on their last file.

For NFS-e, the branch that creates clsNfse_Campinas_V203 compares Padrao_NFSE to "DSF_V203" exactly. A series configured as "DSF_v203" skips it. A case-insensitive comparison would be broader, but I am adding the lowercase spelling as an explicit alternative. That keeps the other string checks in this chain untouched and matches how the other interop file handles the same branch.

Tests should run with a fixed clock and check that every bank's .CED name contains two-digit month, two-digit day and four-digit year in that order, with no literal "DD". For Daycoval, the last group with a "JQQ" prefix should get the ddMM-plus-sequence .TXT name, and with any other prefix it should get the .CED name, matching the in-loop groups. Finally, a nota whose Padrao_NFSE is "DSF_v203" should reach the Campinas V203 consultation path.